This code does not build. ServiceRegistry2's static setup registers a default and a fallback service, but nothing receives those calls. The VertexIndexData constructors chain to a parameterless constructor and call buffer-storing and bound-refreshing helpers that do not exist. TaggedPairSequence's assignments do not line up with its fields, and XmlElementFilterBase lacks its node-initialising step. Each piece should compile and do what its comments already describe: store the services, keep the vertex buffers and their bounds, and start nodes fresh. Until then nothing built from these classes can be used or tested.

ServiceRegistry2's static setup calls Register with a new DefaultService and then a new FallbackService. Its comment calls the second one the fallback, but no Register overload exists. I plan to add one private static overload per service type. Each one simply assigns defaultService or fallbackService. Separate typed overloads keep the two roles apart at compile time, so I need no shared interface or runtime type switch. I still need to check that those two static fields are declared in another part of this partial class.

The VertexIndexData constructors chain to this() and call SetBuffers with four, two and two arguments, plus UpdateBounds. None of those members exist. Rather than grow this file, I will move the whole partial class into a file of its own, next to the fields and helpers it needs. The four-argument SetBuffers takes the data as Array, so the byte[], int[] and float[] constructors can all share it. The two-argument coordinate overload must reject x and y arrays of different lengths with an ArgumentException, then recompute the bounds. UpdateBounds should leave all four bounds at zero when there are no vertices, and the first vertex should seed the minimum and maximum. As the existing comment says, the float[] constructor ignores count.

In TaggedPairSequence, the cast on items[2] and the result of ToEncodedValue do not match the field types, so I will adjust both expressions. The comments stay accurate. A null from the as cast still throws NullReferenceException, and a wrong type in the third slot still throws InvalidCastException. What Identity does to the encoded value is unclear and still needs a look. XmlElementFilterBase gets a private helper that calls ResetState and then sets isLoaded to isEnabled. Its caller probably lives elsewhere in the class.

FilterContext also gets a component count and a Container2 base, which ProtocolCodecBase relies on. Tests should cover these points. After static setup, each registry field should hold the service of the matching type. VertexIndexData should get correct bounds for several vertices, zeros for empty arrays, and an exception for mismatched lengths. TaggedPairSequence should leave attributes null with two items and read it with three.